Every bet panel writes its subtotal and discount figures through `mp.bds`. That helper's name says nothing about what it does, and each game item depends on it directly. We want one clearly named, shared routine for formatting these coin amounts. The displayed text must stay exactly as it is today, for both int and long amounts, so the panels are easier to read and maintain.

In `Game15Item`, both the stake-preview block and `RefreshTotal` compute the subtotal and the discount the same way. They scale the bet by 1000, take off `dis` in hundredths of a percent and cast to int. The result then goes to `mp.bds` for the text. The other game items do the same with their own formulas, some casting to int and some to long. The arithmetic is not the problem. The problem is the unclear formatter shared by some thirty call sites. I am replacing it with a clearly named grouping formatter that takes the already-cast value, so each call keeps its formula, its truncation and its hide-when-zero logic.

The formatter has to accept both int and long, because Game12, Game2, Game14 and Game1 pass long values while this file passes int. It also has to reproduce whatever `mp.bds` currently outputs, and that output still needs a check before I switch over. The other game item files need the same swap. A test should confirm that the new formatter's output matches the current text for 0, small values such as 125 and 4875, and large long values.